On the FPAC2 valve settings (cold valve close, hot valve open, hot valve close), moving a valve to a different output channel, or clearing it, does not properly free the old channel. Channel 24 is never released: its channel type stays set even though it can be assigned like channels 1 to 23. For a freed channel, the reset type is also not marked to be saved, so the change is not written back. Freeing a channel should work the same way for all of channels 1 to 24 and be saved, just as a newly assigned channel is.

In the FPAC2 handlers for ColdValveCloseChannelNo, HotValveOpenChannelNo and HotValveCloseChannelNo there are two paths that free a channel. In the first, the user picks another row. The old row is painted white and its Channels entry has ChannelType set to 0, but only when the old number is below 24. isSaveChannelValue is not touched there. In the second, the user selects "none". That path already resets ChannelType and sets isSaveChannelValue, but it uses the same below-24 test.

The existing comment states the mismatch plainly. The new channel is written when i < 24, which as a zero-based row index covers channels 1 to 24. Freeing uses the one-based channel number with < 24, which covers only 1 to 23. So channel 24 can be taken but never released. Once a valve has used it, it keeps its type, and the next AC setup that wants it probably sees it as occupied. The missing isSaveChannelValue on the first path is a separate gap. The in-memory type changes, but the freed channel is not flagged, while the new channel is. Whatever writes channel values probably skips it. So the reset can be lost, and the next reload can show a stale type.

The fix is to make the freeing bound <= 24 in both paths for all three valve fields. In the row-change path, the single statement becomes a block that also sets isSaveChannelValue = true on the freed channel. After that, both paths free a channel the same way. Channel 24 maps to index 23, which is the last of the 24 Channels entries. A comment elsewhere says only the first 24 channels have one, so index 23 is valid. I could pull release-old-channel into a shared helper, but the same inline pattern is repeated across the FPAC1 and TPAC1 handlers. Those need the identical change anyway, so I keep the edit inline and the same in every file. That keeps the change easy to check. I also rewrite the comment above the cold-valve block so it describes the new behaviour and not the old inconsistency.

Edge cases: numbers 25 to 48 are grid-only rows. They must still skip Channels, and <= 24 keeps that true. The row-change path only frees the old channel when it is non-zero and within range, so zero never reaches the index there. The "none" path has no non-zero check, and its comment says a stored 0 throws and the empty catch swallows it. My bound change does not alter that. It is a separate problem and still needs a look.

The same edit has to go into every AC settings handler that frees a channel this way. That covers FPAC1 MediumWind and LowWind, TPAC1 MediumWind, LowWind and HighWind, and any other fields in those files with the same pattern. Otherwise channel 24 is fixed for some valves but not others. The code that consumes isSaveChannelValue probably needs a look too, to confirm it saves a type of 0 the same way it saves a new assignment.

A test should assign channel 24 to cold valve close and then move it to another channel. Channel 24 should then have ChannelType 0 and isSaveChannelValue true. Doing the same with channel 5 checks that the save flag is now set on the row-change path. Choosing "none" while channel 24 is assigned should free it and clear the stored number. Starting from channel 25 must leave Channels untouched. The same cases should run for hot valve open and hot valve close.